The filter drop-downs in the results view and in the find/replace and tag search dialogs look like filters, but ticking statuses or fonts in them does nothing. The results panel keeps listing every row, and the font filter never narrows the other choices. Ticking "Failed" should leave only the failed results, and ticking a font should narrow the find. Without this, users cannot focus on the problems they care about.

Today MultiSelectComboBox is a plain WPF ComboBox. Its callers only name it, focus it and release it, so nothing carries ticked entries back to the view models. ResultViewModel already has Filters, SelectedFilters and GetResult, and FindReplaceViewModel has SelectedFontName and the related selections, but the views have nothing to bind those to. I'll give the combo box a two-way SelectedItems dependency property holding a Dictionary<string, object>, matching the dictionary shape the view models already use. Each item shows as a CheckBox, and every click builds a fresh dictionary. Building a new one rather than changing the old in place matters, because otherwise the binding setter never fires. Keys that no entry of the list has are dropped. When SelectedItems is set from outside, the boxes are ticked again to match.

The views then need bindings, and I still need to check resultview, findreplacedialog and searchtagsview for them. The test reads the compiled BAML to confirm that SelectedFilters is bound. It fills _resultObjectslst through reflection, the way OnValidate's dispatcher continuation would. It then asserts that selecting only "Failed" makes GetResult equal exactly the FAILED rows, and that this list is not empty.